The preview picker sometimes drops images that should be kept. When an image is skipped because its filename base duplicates an earlier one, a later image with the same content (for example an icon or capture) is also wrongly skipped, even though nothing with that content was ever picked.

Right now the uniqueness test calls hashesSeen.Add(HashOf(image.Data)) as its first operand. The hash is therefore recorded before the name check runs. For kinds other than PackageCapture and PackageIcon, the name check can still fail on a repeated NameBaseOf. The image is then skipped, but its hash stays in hashesSeen. Any later image with identical data is rejected as a hash duplicate of an image that was never picked. Icons and captures skip the name check, but they still suffer from this. So does the "only the first empty image passes" rule: an empty image lost to a name clash would block every later empty one.

My fix is to compute the hash once and test it with Contains. I add it to hashesSeen only after the image passes both checks, just before picked.Add. The short-circuit stays the same, so namesSeen.Add still runs only when the hash check passes. I keep one hash computation rather than hashing twice.

A test should skip a non-icon image for a duplicate name base, then check that a following PackageIcon with the same data is picked.